The generated evlaVan types (FacilityType, CustomsItemType, ManifestResponseType and others) reach for a type manager in the global namespace. That breaks or collides when the generated code shares a project with other schema bindings. Every reference should resolve to the evlaVan namespace's own type manager.

Today each generated class in the evlaVan namespace, such as FacilityType, passes global::LinqToXsdTypeManager.Instance to XTypedServices.ToXTypedElement in its explicit conversion from XElement. It also returns that same instance from its explicit IXMetaData.TypeManager getter, and some classes pass it when building an XTypedList. The "global::" prefix pins the lookup to the root namespace. So the classes only compile if a LinqToXsdTypeManager exists at the root, and two generated schema sets in one assembly would fight over that single name. The probable fix is a type manager that lives inside evlaVan, with every reference pointing at it.

I'll write every reference as global::evlaVan.LinqToXsdTypeManager.Instance. I won't drop the prefix and rely on namespace lookup, because the fully qualified form matches the generated style and can't be captured by a nested or imported name. Every generated file has to change together, the XTypedList constructors and Initialize calls included. I still need to confirm that evlaVan.LinqToXsdTypeManager exists and exposes Instance. A test should cast an XElement to FacilityType and check that its TypeManager is the evlaVan instance.